The Commission view models and services carry many using directives for namespaces they no longer use. That makes the real dependencies hard to see and adds compiler and IDE noise. The unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it seems to reference: IxneNor.CBus.Commission.Events, IxneNor.CBus.Commission.Wpf, IxneNor.CBus.Dali, IxneNor.CBus.Models.Event, IxneNor.CBus.Models.Exceptions and IxneNor.CBus.Util. The ones it still appears to need are FluentValidation, FluentValidation.Results, ReactiveUI, CGate.CommandApi, Commission.Services, Language, Models, Models.Dali and Services, and I keep those. The same cleanup applies across the sibling view models and services. In a few of those, an import is also added or a dead method is dropped. For example, ExecuteStopIdentifyAsync in one view model looks unused and needs a reference check before I delete it. I'm not touching any logic or member in this file.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. The IDE flags such a using as unnecessary only when nothing binds to it, but I still need to confirm that the build compiles cleanly. No new test makes sense here. A successful build with the existing tests passing is the check.